In the participant email code, the local names are misleading. The address string is called `misc` and each loop item is called `model`, so the code is hard to read. Rename them to say what they hold: the collected recipient addresses and each participant membership. Behaviour must not change.

The code walks `participants` as `DBAPI.MembershipDecorator` items. It skips any member whose `User` is null or whose `UserId` equals `DBAPI.UserService.GetCurrentUserId()`. It adds every other email address plus a ";" to a string, then passes that string to `m_emailSender.SendEmailWithAlert` along with `m_dispatcher`. The string is called `misc` and the loop variable `model`, which hides that one is a semicolon-separated recipient list and the other is a membership. I am renaming them to `recipients` and `member`. Other code touched alongside gets the same kind of cleanup, where unclear locals get descriptive names.

This is a pure rename, so I am keeping the string concatenation, the trailing semicolon and the per-item call to `GetCurrentUserId()`, even though a builder or join would be tidier. Reworking those would change behaviour and mix concerns. No other code refers to these locals. A test should check that the recipient string passed to the sender is byte-for-byte the same as before, including the current-user exclusion and the trailing ";".